The V850 SPI programmer only pretends to work. The link test always reports success, so a missing chip is never noticed. The chip's signature is never read, so the device is never identified. Reset, Erase and flash writing return success without sending anything to the chip. I want it to speak the NEC serial protocol for real. The link should be true only when the chip acknowledges. The signature should identify the part and its flash size. Reset, chip erase and programming should actually happen, and any non-acknowledge status should be reported through OnError and returned. Without a chip, each of these should report a failed link.

Today the V850 class is a shell. TestLink reads clockDivisor and returns true without touching the port. Erase and Reset return 0, and WriteFLASHDevice returns 0 without writing anything. After ProgBegin succeeds, the signature routine also returns 0 and never fills tSignature. A caller therefore sees a linked device that accepts every command, but it has no identity and nothing reaches the flash. The pieces needed for real traffic are already there. StatusCommand and ResetCommand build frames in WriteControlBuffer: SOH, length, command, checksum over bytes from index 1, then ETX. V850CheckStatus, StatusField and the read buffers are also available.

I want one small set of helpers that everything else goes through. CommandFrame generalises what ResetCommand does by hand. It takes a command byte and a count of data bytes already placed from index 3, and it returns the frame length. That lets Chip Erase (0x20), Programming (0x40 with six address bytes) and Silicon Signature (0xC0) share one builder instead of three copies. V850Send writes a frame, and V850Command sends it and then asks for status. V850Status sends the Status command and reads back a frame through V850Receive. V850Receive reads STX and LEN first, then LEN+2 more bytes for data, SUM and ETX, and hands the result to V850CheckStatus. If no frame comes back, V850Status yields ERROR_TEST_LINK. That one rule makes a missing chip show up the same way everywhere. V850Result turns NEC_ACK into 0 and passes any other status to CheckError, so the public methods report errors consistently.

TestLink becomes Reset plus Status, and it is true only on NEC_ACK; otherwise it raises ERROR_TEST_LINK. Reset does the same exchange and then sleeps for the given timeout. Erase has to cope with the chip answering NEC_BUSY while it works, so I keep polling status until the answer changes. For the signature I send 0xC0 and expect NEC_ACK. The signature data then arrives as its own frame, and I take the first seven bytes to build UNIVERSIAL_SIGNATURE, but only if at least seven came back.

Programming is the delicate part. The Programming command carries a start address of 0 and an end address of the image length minus one, as three big-endian bytes each. The data then goes in frames of at most 256 bytes. LEN is a single byte, so 256 naturally becomes 0, which is what the protocol expects. STX and LEN go out as the control part of SPI_Write, and the data, SUM and the trailing byte go out as the data part. The trailing byte is ETB for every frame except the last, which gets ETX. Because LEN sits in the other buffer, the checksum computed over the data alone has to be corrected by LEN. Subtracting it probably matches how CheckSum folds bytes, and I still need to confirm that against CheckSum. Each frame is acknowledged by a Status frame. I stop on the first non-ACK and call RunStepFLASH per frame, so progress has a step per 256 bytes.

The protocol as used here offers no read-back, so the example program can no longer verify by refreshing FLASH for this device. It needs a v850 option and a message that relies on every status being NEC_ACK instead.

Tests should pin down the following. A simulated chip with a known signature yields Link true and the expected manufacturer, device and 131072-byte flash size. Without a chip, Link is false, the signature is empty, and Reset and Erase both return ERROR_TEST_LINK, with exactly three errors raised counting the link test. With a chip, Reset and Erase return 0, and writing a full 131072-byte image raises no errors and reports 512 steps.